A test session should be allowed to have no colour at all, so the session's colour is becoming optional. The map code that saves vehicle colours still assumes every session has one, and the antenna-heading code calls the tangent-plane conversion with arguments that no longer fit. Both need to keep working, so vehicles keep their own colours and headings stay the same when a session has no colour.

When the map data is written, a vehicle's colour is set to null if its hex string equals the session colour's hex string, so only a vehicle's own colour ends up in the file. The comparison calls ToHex on selectedSession.Session.Colour directly. Once that property is nullable, that call no longer fits. I add a HasValue check on the session colour and compare against its Value. The result is that a session without a colour never matches, so any vehicle colour is kept and written out. That is right, because there is nothing to inherit from. When both colours exist, the hex comparison works as it did before.

In the dual-antenna heading code, ToNed is called with the reference position by ref and two explicit nulls. Alongside this work the conversion's parameters change, probably so those trailing arguments are optional or gone. I call it with just the reference, which I expect keeps the same result as passing nulls. I still need to check the library to confirm that.

Tests should cover three cases: a session with no colour keeps the vehicle colour, matching colours still become null, and the heading result is unchanged, including the 90-degree fallback when both antennas are at the same place.